The handlers for messages 105409 (wing extra property values) and 105410 (wing extra percent values) each carry an identical copy of the wire-reading code. Any change to that shared layout must be made in two places. It should be read in one spot so the two cannot drift apart.

Right now C105410_WingExtraPercentValues_Back.parseData reads the wing id, the level, a short count, and then that many type/value int pairs into a dictionary. It looks up the wing's HKWingExtraProProperty through HKWingDataManager.GetWingExtraProProperty(wingId, level) and calls SaveExtraPercentValues. 105409 does exactly the same reading and only differs in calling SaveExtraProValues. I am giving 105409 a static reader, ReadExtra. It returns the property object and hands the dictionary back through an out parameter, so each handler keeps its own save call. 105410 calls that reader. This matches how the activity list reader is being moved into 103301 for 103304 and 103305. Returning the property, rather than passing in a save callback, keeps the call sites to one line.

Once 105410 no longer touches HKNetWorkMessageBack or HKSingletonMonoBehaviour directly, its VelbeLio using is probably unneeded. I drop it and keep System.Collections.Generic for the dictionary. The read order must stay exactly the same: int wingId, int level, short count, then pairs, with later duplicate types overwriting earlier ones. A test should feed a 105410 payload and check that the percent values, not the pro values, land on the right wing and level.